The interactive harness that drives the mod from standard input can only start a run as the host, so the path where a client's loadout request crosses the network cannot be tried by hand. It also cannot show what a purchase actually produces: "screen" lists only the drawn controls, not what ended up in the world's crates. The item table and run setup also live only in the harness, so the automated tests cannot share them. I want "run client", a "screen" that lists every container with its position and contents, and a "click" that finds a control by its label or by what sits under it.

Today the harness script builds its own tiny item table at startup. It holds bandage, pistol, pistol ammo, water bottle and medkit, each with a value and a "Trader" category. The "run" command sets Together.Net so the process is both running and the server. It creates the World and Player objects, joins the local player as "Host", wires up PlayerCamera and runs a frame. None of that is reachable from the test project, and there is no way to say "be a client instead". "screen" prints only Engine.Screen, so after clicking SPAWN I cannot tell whether the bought items reached a crate.

I plan to move the item registration and run setup into a shared GameContent with Load() and StartRun(bool client). Both this script and the test Game helper then call the same code. Game.Start can call GameContent.Load and Game.Run can call GameContent.StartRun, so interactive sessions and xUnit tests build the same world. Keeping a second copy in the tests would let the two drift apart. The test suite exercises both host and client purchases, so the client flag has to live in the shared setup, not in the harness alone. "run" becomes a single line that passes rest == "client" and then runs a frame. Any other argument still starts a host run, which is an edge case to keep in mind.

"screen" keeps printing the drawn controls. After them it walks FindObjectsOfType<Container>() and prints each container's name, position and comma-joined item names. That makes a spawned crate visible, and an empty crate still prints with an empty list. I am also updating the header comment. It now documents "run client", the extended "screen", and the fact that "click" may also hit the control under a label. The matching logic for that lives in Engine and still needs a look to confirm it behaves as described.

The tests should pin down, for both host and client, that buying Bandage and Pistol ammo and pressing SPAWN leaves exactly those items in the last crate. One loadout report should be recorded with a cost of 60, and a second "casprep menu" should say the loadout is already taken. A medkit over the budget should be refused with its cost. The window should close for each stated reason, and saving, repeat layers and quickstart should each be covered.